The summoning monster (the Hive, which calls out hornets) can be built, but no stage places it, so a player never meets it. Stage_01_04's section should hold a Hive. Then the summoning behaviour can be reached in play and checked there.

Right now RegisterStageChain registers Stage_01_04 as a bare battle stage from CreateBattleStage(StageNames.Stage_01_04, true), with no monsters set on it. The Hive prefab is registered through RegisterSummoners from Prefabs.Register. Nothing in the stage chain refers to it, so no scene spawns it. I wrap that stage in SetMonsters and give it a single Hive as its monster list, an empty second list, and CharacterNames.None as the last argument. That matches SetMonsters' signature, which I probably use elsewhere in this file for other stages. I still need to confirm what the second list and the final name mean. I pick Stage_01_04 over building a new stage because it is already in the chain and is reachable from Stage_01_03. That keeps the change to a single registration.

A test should start Stage_01_04 coming from Stage_01_03 and walk the player right until the hive sees them. It should check that the monster it finds is the Hive. It should then check that the first damage to the player comes from HornetisAttack. Its attacker must be the character that the hive's CharacterSpawnerInCharacter spawned. The test should keep the player's health topped up while it waits so that they do not die first.